The method on the user-info class that rebuilds the visible quest and award lists is misspelled as ReclacQuestList. The typo makes it hard to find by search and looks sloppy at every call site. It should be spelled RecalcQuestList consistently wherever it is defined and called.

The client's packet handlers call info.ReclacQuestList() in two places. One is after a PacketUserInfo arrives and StaticData.RecalcAllQuestState runs. The other is after a PacketQuestState updates a quest via SetQuestState. The misspelling sits beside the correctly spelled RecalcAllQuestState, which makes it worse. I could leave an old-named forwarding method for compatibility. But this is a public method of our own UserInfo class, so a clean rename is simpler and avoids keeping both names alive.

The rename has to happen at the same time in the method definition, in these two client call sites, and in the test ShownQuestsFollowTheirDependencyAndAwardsAreListed, which calls it three times. Otherwise the build breaks. Other callers elsewhere in the project still need a search to be sure. Behaviour does not change. The existing test already covers the list contents and only needs the new name, and a successful compile shows no call site was missed.